Removing a set of figures from a vector figure list hangs forever when the set contains a figure that is not in the list. Both removal methods, Remove and Remove02, should finish, take out every figure that is present and simply ignore the ones that are not.

Both removal methods run a do/while loop over VecDat, the copy of figures still waiting to be removed. Each pass walks VecDat and takes out the entries it matches, and the loop repeats until VecDat is empty. A figure that never matches stays in VecDat for good, so the loop condition never becomes false and the call spins. The fix is to stop once a pass makes no progress. NumDat takes the count at the start of each pass, and the loop continues only while VecDat is non-empty and smaller than NumDat. In the second method I have to add that assignment. In the first I still need to check that NumDat is set at the top of every pass.

I am keeping the repeated passes rather than rewriting the matching. That keeps the current behaviour for lists where every figure is found. After a stalled pass, the figures that were not found stay in VecDat, which seems reasonable. A test should call Remove with one present and one absent figure, and Remove02 with one absent and one present figure, run each under a timeout, and check that only the present figures are removed.